When a gradually varied flow profile is calculated from a known upstream depth, the reported downstream depth is wrong. It shows the old stored value instead of the depth the profile calculation solves. The profile-derived results gathered at the top of the file (head loss, velocities) also depend on whether something else asked for the profile first. Results should be consistent and correct whatever the read order.

In the branch where SelectedGVFBackwater is not 0, the code sets the sub-reach station depth from UpstreamDepth. CalculateOnePipePointsGivenUpstream then solves the downstream depth into m_DownstreamDepth by ref. The public DownstreamDepth still reads its own stored field, so the solved value never reaches callers. I will assign DownstreamDepth from m_DownstreamDepth straight after that call. I am going through the property rather than just reading the field so that whatever the setter does also runs. The setter still needs a look to make sure it does not reset the profile and cause recursion. The backwater-0 branch, where the downstream depth is the input, needs no change.

Separately, the block that collects results reads UpstreamDepth and DownstreamDepth before the velocities and ProfileHeadloss. m_SubReach exists only after ProfilePoints is first read. So I will read ProfilePoints explicitly before the other profile values and update the comment to match. Tests should cover two things. With a given upstream depth, DownstreamDepth should equal the solved value. ProfileHeadloss and the velocities should be correct when ProfilePoints has not been touched beforehand.